The darts node still refers to a facility type and to placeholder attribute IDs that no longer match the regenerated game config enums. Those names are gone or meaningless, so this node and its siblings no longer line up with the config. Point them at the current descriptive names, keeping the stamina math as it is.

Today the darts node binds its target when the facility type equals FacilityType.Darts. It computes recovered stamina as the target's AttributeType49 value, scaled by one plus the staff's AttributeType67 bonus in basis points over 10000, truncated to int. The config enums now use DartsTarget for the facility, DartsRecover for the target's value and DartsMaster for the staff bonus. The old names are probably gone from the regenerated enums, so the node has to follow them.

The sibling nodes (game console, reading, toilet, bandaging, skeletal X-ray) get the same renames. I only switch identifiers and leave the formula and the 10000 divisor alone, so the comment's example still holds: 100 with 2000 gives 120. A test should bind a DartsTarget facility and check that value, and also check that a facility of a different type is not bound.